Placing scale-to-legend cells on a QuickLog borehole log page fails when the standard template has no header. The legend positioning code assumes a header is always there. Templates without a header should still lay out their legends, starting from the top page margin.

The legend layout starts an indexer at `_scaleToLegendIndex` and sets a starting `top` to the page's top margin plus the header height, converted with `HeightInLocalUnits`. The comment says the header must exist when legends are present, but nothing enforces that. When `_standardTemplate.Header` is null, reading `.Height` throws a null reference exception, so a template with legends but no header cannot be rendered at all. I could require templates with legends to carry a header, or guard earlier. The simpler fix is to treat a missing header as having zero height. Legend offsets are measured from the bottom of the header, and with no header that point is simply `_pageSetup.Margin.Top`. Left alignment and the rest of the `_legendCells` loop stay as they are.

I'll rewrite the comment so it no longer claims a header is required. Other places in the file that read `Header.Height` probably need the same check, and I should look for them. A test should pin two cases. With no header, the first legend's top equals the top margin. With a header, the offset matches what it was before.